The local file storage class implements every operation of IFileStorage: listing directories and files, binary loads, batch text loads, XML saving, creating and deleting directories and files, a special server action, and URI paths. The program only reads text and XML files, writes files, and opens files by their full local path. The rest is untested code that claims support nobody relies on, and it keeps the class's root directory public. The class should offer only what the program uses. Any other operation should fail clearly when called instead of quietly touching the disk.

Right now FileStorageLocal builds its root by combining the application base directory with the configured folder, treating null as empty. It exposes that root as a public Root property and gives every IFileStorage member except RequestData a working body. ActionSpecial returns the current time in "s" format for GetDateTime and an empty string otherwise. GetDirNames and GetFileNames enumerate with "*" when no filter is given. LoadFilesAsText reads each "dir/name" entry as a path with a null name. StoreFileAsXmlClass serialises through a StringWriter and XmlSerializer before calling StoreFileAsText. DeleteDir deletes recursively. Only RequestData already throws NotSupportedException, with its own message.

The problem is scope, not a bug in any single method. The program reads its configuration and texts through LoadFileAsXmlClass and LoadFileAsText, writes through StoreFileAsText and StoreFileAsBinary, and tasks open pictures and sounds by the path from GetTotalStringPathAndFileName. The other members carry behaviour nobody exercises. A recursive directory delete or a fake server clock answering from a local class is what I want to stop implying. Keeping them invites someone to depend on code that has never been checked.

I can't drop the members, because the class implements IFileStorage and the interface still requires them. Trimming the interface would reach into the other implementations and is a larger decision. So the unused members stay as stubs that throw NotSupportedException, grouped in one region so the split between used and unused is obvious. RequestData joins that region and keeps its existing message. I'll add a sentence to the class summary saying the program only reads, writes and opens files by path. The root becomes a private readonly field, since nothing should need to read it from outside; callers go through GetTotalStringPathAndFileName. With the Linq and XmlSerializer uses gone, the System.Linq and System.Xml.Serialization imports go too. The XUtils.Xml import stays for the XML loading that remains.

Before I finish I still need to search the solution for callers of Root, StoreFileAsXmlClass, CreateDir, DeleteFile, GetFileNames and the other stubbed members. That includes anything typed only as IFileStorage that might receive this class. Any hit would turn a compile-time-safe change into a runtime exception. A Root reference at least fails the build, but interface calls would not. This fits the wider cleanup in the framework class: GetAuthorItems now throws, and GetDirSpecial always returns the TasksSetup folder. The same question about callers applies there.

On edge cases, a null root still collapses to the base directory, which I keep unchanged. Path.Combine does not normalise relative segments such as "..". Callers that need a canonical path should still apply Path.GetFullPath themselves, as the picture-opening path probably does. The kept read and write methods are untouched, so encoding stays UTF-8 on both sides.

A test should pin down the path the program actually takes at startup. It should read Data/AppConfig.xml, construct FileStorageLocal from appFilesDataPath, and load ConfigMain by appConfigName. It should then load the framework texts file with the first language suffix and check that the app name matches and that the texts contain "[FW]". Finally, it should resolve a task image through GetTotalStringPathAndFileName and confirm the file exists after Path.GetFullPath. That covers every member I keep working except StoreFileAsText and StoreFileAsBinary.